Code working with RPA/DIRF withheld taxes needs, from a tax-table entry, the withheld-at-source tax it generates. Today that link is only reachable under the payables-oriented name, which reads wrong in withholding code. Expose it under a clearer, source-withholding name without changing stored data.

The class in this file already has an ImpostoContasPagar property. It reads and writes a persisted ImpostoNaFonte reference through GetObject and SetObject under ImpostoContasPagar_Name. New RPA and DIRF code, along with entities such as ImpostoNFS, ImpostoNFE and ConfiguracaoNotasFiscais, thinks in terms of "imposto na fonte". Referring to the link as "contas a pagar" there is confusing. I add a read-only ImpostoFonte that simply returns ImpostoContasPagar. I don't add a second persisted field or rename the existing one, because that would touch the stored mapping and every existing caller.

Because it is read-only, setting still goes through ImpostoContasPagar, and there is one source of truth. When no tax is linked, it returns whatever ImpostoContasPagar returns, probably null. A test should check that both properties return the same object after ImpostoContasPagar is set. Callers in the new RPA controller probably need a look to make sure they use the new name.